Color tags whose hex value contains the digit "c", such as "<c#00cc00>" or "<c#c0c0c0>", fail to parse and throw. Any valid hex color should parse to its value, e.g. "<c#00cc00>" should give 0x00CC00, so that message text can use the full color range.

Right now, when a tag's content contains "<c", the color branch lowercases it and blanks every '<', '>', '#' and every 'c', then trims and hands the rest to Convert.ToInt32 with base 16. Blanking every 'c' is meant to remove the tag letter, but it also removes the hex digit C. "<c#00cc00>" ends up as "00  00" with spaces in the middle, which Trim leaves alone, so the parse throws. A colour that only has a C at the end loses that digit quietly and comes out with the wrong value.

I want to remove only the tag marker and not every 'c'. Since the branch already knows IndexOf("<c") is non-negative, I can take the substring after that position plus 2. After that I still blank the other '<', '>' and '#' characters and trim, and I no longer blank 'c'. I update the comment to match. A test should check that "<c#ff0000>" still gives 0xFF0000, that "<c#00cc00>" and "<c#c0c0c0>" parse correctly, and that an uppercase tag still works because the content is lowercased first.